The test scene has no player item skill in the skill slots, so nothing covers the flow where a player clicks an item skill. I want an item-skill slot with a heal costing mana and a turn-based cooldown, plus a test covering that flow. The test should check that the heal lands and the mana is spent, that clicking again while cooling down does nothing and shows the remaining count, that the cooldown clears after turns pass, and that the slot greys out when the mana cost can't be paid.

Right now the scene builder only makes enemy skills through the EnemySkill helper, which always parents under sm.EnemySkillsParent and returns nothing. To build a player item skill I need the same SkillData/Skill construction, but parented under the item and handed back so I can set its property. So I generalize the helper into AssetSkill with an optional parent, keeping the enemy default. I don't write a second copy. I then override skillProperty for 501: IMMEDIATLY trigger, MANA cost 30, coolDown 3. I wire it to a Slot named ItemSkill under SkillSlotsParent with CoolDown image and text children. SkillItem's skill field is private, so I set it through reflection.

The test damages the player by 60 and clicks the slot. It waits until HP rises, then checks that the heal equals 30% of maxHP and that mana dropped by exactly 30. A second click during cooldown must change nothing, TextCoolDown must read "3", and mana must still be down by 30 after waiting. Three OnTurnProgress calls should clear the text and the fill. Finally I drain mana to 29, below the cost, and expect SlotItemImage to turn gray.